In the dashboard control that has horizontal scroll buttons, clicking the left repeat button scrolls the content right, and clicking the right repeat button scrolls it left. Each button should scroll toward the side it points to. As it stands, scrolling feels backwards and confuses users.

When the template is applied, the control looks up PART_RepeatLeft and PART_RepeatRight by name as RepeatButtons. It attaches Click handlers that call the scrollViewer's line-scrolling methods. The handlers are crossed: the left button calls LineRight and the right button calls LineLeft. The cause is simply swapped wiring. The fix is to have PART_RepeatLeft call LineLeft and PART_RepeatRight call LineRight.

I considered swapping the part names in the template instead. That would keep the code wrong relative to its own names and would break any other template that relies on them, so changing the handlers is the better fix. The null checks stay as they are, so a template missing either part still works. The scroll-position workaround that follows is unrelated and stays. A test should apply the template, raise Click on each button, and assert that HorizontalOffset decreases for the left button and increases for the right one.